The in-game pause button reacts to any touch phase over it. A finger that merely presses or slides across the button sets the pause flag, while the pause menu itself only responds to a released touch. Pausing should follow one rule: only a tap released over the button pauses the game.

Today PauseBut walks the touches and sets `pausd` on the Paused component whenever `pausbut.HitTest` matches, whatever the phase. Paused only shows the menu on an ended touch. So Began, Moved or Stationary touches over the button raise the flag long before any release, or without a release over the button at all. A press that slides off the button can leave a stale flag for a later release to act on. I am adding `t1.phase == TouchPhase.Ended` to the hit test so both scripts agree on the release as the trigger. The other option is to make Paused react to earlier phases, but that would turn a press into a pause and break the tap-to-release feel the menus use.

Update order matters. Paused probably updates before PauseBut, so the doc comment should say how the two interact on the ending touch. Manual has a similar same-frame release problem and needs its own fix. The test should first hold a Began touch over `pausbut` for a frame, then tap it, and check that `Time.timeScale` ends up at 0.